When MomentumViewer tries to bring an already-running instance to the front, it breaks if any other process with the same name has exited, belongs to another user, or has a different bitness. One inaccessible process ends the search, so a reachable instance is never found. Such processes should be skipped and the search should continue.

In SwitchToCurrent I walk the processes that match the current one. For every one with a different Id, I compare processNew.MainModule.FileName with process.MainModule.FileName. The existing comment already says what goes wrong. MainModule throws when the process has exited or when I can't open it because it belongs to another user or bitness, and that exception stops the whole loop. Any matching instance later in the list never gets its window activated.

I'll put the lookup in a small static helper, GetModulePath. It catches Win32Exception and InvalidOperationException and returns null, so the comparison just fails and the loop moves on. I'm catching those two exceptions and not everything, so other faults still surface. The current process's own MainModule stays a direct call, because that one should always be readable. I'm also updating the comment to say such processes are skipped. A test should check that an exited or inaccessible sibling is passed over and a valid instance after it is still found.